The open-file dialog's file type list is broken. The "All files" and "All supported files" entries end in a line break, so the filter string has stray newline characters. The dropdown then shows garbled entries, or the dialog rejects the filter. The filter should be one clean, pipe-separated string so every file type entry appears and works correctly.

The filter for the dialog is built in a StringBuilder. The first two entries, all files and the combined supported extensions, are added with AppendLine. Each importer's entry after that is added with Append. AppendLine puts Environment.NewLine after the trailing pipe, so the next description starts with a CR/LF. A file dialog filter must be a single string of description|pattern pairs joined by pipes. The embedded newlines corrupt the second and third descriptions and can make the whole filter invalid. Switching both calls to Append matches how the importer entries are already added, and it keeps the pipe separators that are already inside the format strings.

Each segment still ends with a pipe, so the final string probably ends with one too. Whether the code after the loop trims it needs a look, because a trailing empty segment can also upset the dialog. The comment says importers start at filter entry three, and that indexing is unchanged. A test should build the filter from a couple of importers and assert that it has no newline characters, holds the expected number of pipe-separated pairs, and puts the all-files and all-supported entries first.